Several of the Module1 helpers behind the expression evaluator still carry cryptic three-letter names such as agm, agj, agk, afn, aeu, aft, afu, afx, afy, ahi and apu. The wrappers that call them are readable, but anyone who steps into the helpers or writes a test against them, as the evaluator tests do with agm and ahi, has to guess what each one does. These helpers should get descriptive names that match their role in the string-array, element-array, map and element-lifetime code, with no change in behaviour, so the code and its tests can be read and maintained.

Today the readable wrappers in Module1 forward to opaque helpers. AddSymbolIfMissing loops while the index is below agm(aSymbols) and appends with agj when nothing matched. StringArrayGetAt returns agk(c, nIndex), and GetElementAt returns afn(c, nIndex). SetFunction passes only the key to aeu and never uses newValue. SetValue writes through the slot that ahi returns. The assoc constructors and destructors forward to afx, afy, aft and afu, and DeleteElement calls apu before it frees the 24-byte block when bit 0 of the flag is set. apu has an empty body, with a comment saying an Element owns nothing beyond its 24 bytes. The behaviour is fine. The problem is only that the names say nothing, and the doc comments even have to refer to "ahi's returned slot" and "only apu runs".

I'm going to rename the helpers in place instead of inlining them into the wrappers or adding aliases. The wrappers already give a pattern: StringArrayGetAt, DestroyCharAssoc, ConstructFunctionAssoc and so on. Each helper name should describe what the helper does, not what its wrapper does. So agm becomes StringArrayGetSize, agj becomes StringArrayAdd, agk becomes StringArrayElementAt and afn becomes ElementArrayElementAt. aeu and ahi both return map slots, so they become GetFunctionSlot and GetValueSlot. afx, afy, aft and afu construct and destroy pairs, so they become ConstructFunctionPair, ConstructCharPair, DestroyCharPair and DestroyFunctionPair. apu becomes DestructElement. Keeping the helpers separate leaves the call structure and the pointer casts to ai.CPair and aj.CPair as they are. Aliases would keep both names alive and leave the confusion in place.

I need to be careful that these are pure renames. SetFunction will still pass only the key and ignore newValue; I am not fixing that here, only renaming. SetValue keeps its write-through-slot semantics. DeleteElement keeps the bit-0 test on A_0 and the 24ul size in the delete call. Two names, the wrapper StringArrayGetAt and the helper StringArrayElementAt, sit close together, so I'll check that no new name collides with an existing member of this partial class across its files. I'll also update the two doc comments so they refer to GetValueSlot and DestructElement, not the old names.

Every definition and every call site has to move together, because Module1 is partial and spread over several files. DestructElement's definition lives in another file, and the other helpers' definitions probably live in further files too. The evaluator tests call agm and ahi directly, so they need the new names as well. After the renames I'll search the whole project for any remaining bare references to the old identifiers.

No new test logic is needed, since behaviour is unchanged. The existing tests should keep pinning it down under the new names. The symbol test checks that adding x, y, X, and repeats gives "xyX", which confirms case-sensitive deduplication through StringArrayGetSize and StringArrayGetAt. The value test reads back each of the ten v-keys through GetValueSlot, expecting 2.5 for v0 after an overwrite and the index for the rest, and it expects a count of 10 in the map. If the project builds and these pass, the rename is complete.